Several gameplay rules break around merges, spawns and round changes. An arrow key pressed while the last merge is still spawning its new piece is accepted too early. Pieces still sliding when a round is ended and restarted stay on the new board. A new-tier zoom cut short by an earlier zoom ends early. The upgrade and boot spawn chances are one point higher than their percent settings. The "+points" label on a removed low piece is invisible after its first fade. The streak marks should read 5, 10, 20 and 40. Each needs fixing and a test.

The input gate in Move accepts a move when CanMove() holds and currentMovement is null, or when simulating. UpdateDoCompleteMovement clears currentMovement before low pieces are removed and before the new piece spawns, and its own summary says this is so the next input is accepted. A key pressed in that window starts a second move while the board is still settling. I'll keep a flag that is set for the whole completion coroutine and add it to the gate as a third condition, rather than moving the clear later. Other code probably reads currentMovement as "a move is in progress", so changing when it is cleared could break that. Simulation still ignores the flag, so the summaries on both methods need new wording. The test lays two 2s, presses left, runs frames until tile 0 holds 4, then presses right twice. It expects exactly one counted movement and the 4 still on tile 0.

In the tile manager's reset, movingPieceItems and allPieceItems are replaced with new empty lists before the destroy loop, so the loop runs over nothing. Pieces sliding at restart survive into the next round. The destroy has to come first and the lists are replaced after it. Each DestroyPieceItem removes its piece from the list, so the loop goes over a copy made with ToArray, not the live list. The test starts a slide, then pauses, ends and plays again. It checks that the count from Pieces() and the allPieceItems count are both 7.

The spawn chances are off by one. Random.Range(0, 100) returns 0 to 99, so "<= percent" passes percent+1 times in 100, and the boot walk's "> percent" break lets percent+1 through. Using "<" and ">=" makes the setting mean exactly its value. The comments change too: 20 in 100, a two-step chance of 4%. The test draws from a seeded generator the same way a spawn does: a tile of 16, then one 0..99 draw per step. It sets each percent equal to the draw at that step and expects the spawn to stay at 2. For the boot case it picks a seed whose first step passes and whose second fails at the boundary.

The points label's alpha is copied into a local Color and never written back. DOFade leaves the label at alpha 0, so a second showing stays invisible. I'll read pointsTMPro.color, set alpha to 1 and assign it before the face colour is applied. The test spawns a 4 on tile 1 through SpawnTilePieceItem with the flag passed as true, then waits so that label has faded once. It sets the score to 398 and calls DestroyUnavailablePieces by reflection. It expects 404, then "+4" with alpha above 0.5 after 0.3 s, and the tile emptied later. The test needs a new name to say the points are shown again.

The zoom case needs a look at the normal camera manager. My guess is that an earlier zoom's restore timer is still running and cuts the later zoom short. The fix should make a new zoom restart the full hold. The test, in the normal mode, zooms once, waits 1 s, and merges 4s for a new tier. At 2.7 s targetSize should still be half the starting size, and back to full one second later.

For the streak, I'll check where the mark labels get their text and make them read 5, 10, 20 and 40. I'll add an assertion on marks' text to the existing streak test.